Particle emitters misbehave in two ways. When fading is configured, particles at full alpha are drawn with whatever material the previous fading particle left behind, so they flicker or look faded. And when a long frame should spawn several particles at once, fewer appear than expected. Both should render and spawn correctly.

In the draw path, when either minAlphaVelos or maxAlphaVelos is non-zero, the material is not set once up front; instead each enabled particle calls RenderMgr.setupMaterial only if its own alpha is not 1.0f. A particle with alpha exactly 1 therefore inherits the alpha of the last fading particle drawn before it. I could track the last alpha set, but the simplest correct rule is this: in fading mode every enabled particle sets its own material, so the condition becomes the same fading test used above it. The comment needs updating too.

In the update path, the while loop spawns one particle per elapsed interval, scanning parts for a free slot starting at j = i, where i is left at the slot found by the previous scan. So every scan after the first starts on the slot just used, probably finding or overwriting the particle just spawned instead of moving on. Starting i at -1 and scanning from i + 1 keeps the first scan beginning at slot 0 while later scans move past the last slot used. The guard i < parts.Length - 1 still holds with -1. A test should check that a frame spanning several intervals enables that many distinct slots, and that full-alpha particles in fading mode get alpha 1.